The web viewer test passes on a report that names no data at all, so it only shows that some page renders. It does not show that the customer rows actually reach the HTML5 viewer. The test should use a report that prints the customers as a table and should check that the first page shows each customer's name, Alpha and Beta. That way a broken data path on the web host fails the test instead of slipping through.

Right now the test fixture builds its report with TestReport.Create and starts a web app hosting the Html5Viewer controllers. The page test only asserts that the first page contains "Record 1", which any rendered page probably satisfies whether or not the data source is read. The sample web host's Reports class has the same gap: it creates a list project through the Dom but puts no objects in it. A report prints only the tables its objects name, so no Customer rows are ever printed.

In the fixture I'll reopen the report with a ProjectList in ReadWrite mode and add a report container named "Customers". Inside it goes a table whose TableId is "Customer", with one data line holding a text field for Customer.Name. Then I save. I prefer this to changing TestReport.Create, because other tests probably rely on its current bare output; that needs a look. The sample host gets the same kind of table, with Customer.Name and Customer.City. The print path also calls System.Windows.Forms.Application.DoEvents unconditionally. That belongs to Windows Forms hosts, which are .NET Framework ones, so I'll guard it with NETFRAMEWORK. The ASP.NET Core build then has no message pump to reach for.

The page test should read the content once and assert both "Customer.Name = Alpha" and "Customer.Name = Beta". That form of the text is probably how the test engine renders fields. It should still assert no error-message header and a page count of "1", so the two rows are known to land on a single page.